The unit-of-work class exposes its repositories through properties named IVotersInfoRepository and IBlockCodesRepository. The "I" prefix suggests interfaces, but both properties return concrete classes (VotersInfoRepository and BlockCodesRepository). This misleads anyone reading call sites in the sync job, the view models, app logout and the tests. The properties should be named VotersInfoRepository and BlockCodesRepository, matching the types they return. Every caller should use the new names, and behaviour should stay exactly the same. The goal is clearer code for maintainers with no functional change.

The UnitOfWork class has two lazily created properties, IVotersInfoRepository and IBlockCodesRepository. Their declared types are the concrete VotersInfoRepository and BlockCodesRepository. By C# convention the leading "I" marks an interface, so a reader at a call site such as uow.IBlockCodesRepository.Update(blockCode) would expect an abstraction that could be swapped or mocked. That is not what it is. The fix is a pure rename of the two properties to the names of the types they return.

Naming a property after its own type is normal in C#. Inside UnitOfWork a bare VotersInfoRepository could mean the type or the property, but the language resolves this "Color Color" case, so the lazy getters should still compile. I will check that the getter bodies, for example any construction with new, still bind to the type. I considered introducing real interfaces so the old names become accurate. That would be a larger design change with no caller asking for it. The request is only about honest naming, so I keep the concrete types.

In the sync loop the rename touches every repository access. That covers the block lookup by id, the sibling flag update, the Started status and JobStartedAt write before the network call, and AddOrUpdate of downloaded voters. It also covers the Logout and Failed status writes, GetForUpSync, the upload bookkeeping, GetMaxTime, UpdateUpsyncTime and UpdateUpsyncStatus. None of the logic around these calls changes. The watermark still moves only when records arrive. The continue on SyncUpNoVoter still skips the upload. The assignment inside the if that sets success stays as it is. The -1 placeholder for maxTime remains.

Other callers need the same treatment. The voter search view model calls GetById, AddList, BlockCodeExists, Add and Update. The marked-voters view model calls GetMarkedVoter and AddList. The app's Logout calls ClearData. A test asserts on GetForUpSync. Because the old names disappear, any caller I miss becomes a compile error rather than a silent fault. After the edits I will search the whole solution for the old identifiers, including any XAML bindings or reflection-based lookups, which probably do not exist but are worth confirming.

The edge cases are mostly about compilation. One is the property-type name overlap inside UnitOfWork already mentioned. Another is whether any other class exposes properties with the same I-prefixed names that someone might expect to rename alongside these. That still needs a look, but it is out of scope unless it touches this unit of work.

For testing, the existing test that runs the party affiliation command and then checks GetForUpSync for BId 101 already goes through the renamed property. It should pass unchanged apart from the name. That is the main guard that behaviour is preserved. A clean build of the app and test projects confirms nothing still references the old names. I do not plan new tests, since the change carries no new behaviour to pin down.